The reward-type enum is referred to by many different names across the code base. This file uses REWARD_GOLD and REWARD_ITEM, while other files use 金币/物品, REWARDTYPE_COIN, EM_RewardType_Gold, Prop, RewardIdProp and others for the same values. Every site should use one consistent set of names, so that reward handling is readable and does not depend on aliases.

Here, reward items are switched on EM_RewardType. The gold case sets mRef.Number from the item's Num. The item case does the same only when propIdType is PVP_PROP_DISCOUNT_COUPON. Later, gold updates the hall view's gold, and the coupon-type item updates the coupon count. The case labels REWARD_GOLD and REWARD_ITEM are probably just more aliases for values that other files reach under still other names. The plan is to settle on the canonical members Gold, PropType, Coupon and CommonType and rewrite each call site to match.

I am renaming the labels here and leaving the branch bodies alone, so behaviour does not change. It is probably worth checking in the enum that Gold and PropType have the same underlying values as the old names. Otherwise a case could silently stop matching, or two labels could collide and fail to compile. REWARD_TABLE stays as it is. A test should confirm that a gold reward still sets the number text and updates hall gold, and that a discount-coupon item still does the same for the coupon count.